The main-window UI tests cannot yet cover the drawing, modify, 3D and plug-in jobs. Several tools appear in more than one place, on different toolbars and in popups, and the test host always clicks the first match, so a test cannot say which copy it means. A test also cannot ask whether a tool is shown at all without an exception, or read which tools a toolbar holds and in what order. Once the tests span more than one file, the test that exits the program must still run last, because it closes the window the others need.

Today the host's Item(key) returns the first item from Items() whose ToolKey matches and which is not a list entry. Click, StartClick and StartRightClick all go through it. That works only while each tool appears once. The new tests exercise things like the Select tool's how buttons, guide settings and modify tools. Some of those probably appear both on a toolbar and in a drop-down popup. So clicking by key alone hits whichever copy comes first, and a test cannot check the copy it cares about.

I'll give Item an optional where argument and pass it through Click, StartClick and StartRightClick. Each defaults to null, so every existing call behaves exactly as before. A small In helper decides whether an item sits in the named place. If the item's Owner is not a ToolStripDropDown, it is on a toolbar and must match by the strip's Text. Otherwise the drop-down's OwnerItem must exist and carry the given tool key. One string can therefore name either a toolbar by its text or a popup by the key of the tool that opens it. I prefer this to separate overloads for toolbar and popup, because callers then use one vocabulary.

There are edge cases. A drop-down with no OwnerItem simply never matches. Only the immediate owner counts, so an item in a nested submenu is found by the key of its direct parent item, not by the toolbar at the top. In dereferences item.Owner without a check. I'm relying on Items() yielding only owned items, which still needs a look. If nothing matches, the existing "No item shows the tool" exception is still thrown, and the message does not mention where.

The tests also need to assert visibility, for example that plug-in tools appear or disappear. Calling Item and catching the exception would be clumsy, so I'll add Shows(key). It applies the same filter that excludes list entries and runs it through Run on the window's thread. ToolbarKeys(text) returns, in order, the tool keys of the toolbar with that text, skipping items that have no key. It uses Single on purpose: a missing toolbar or two toolbars with the same text should fail loudly rather than pass quietly. This ties in with the application-side change, where a toolbar's stored visibility is now looked up by its position among the toolbars. Tests reading toolbar contents should see that behaviour.

The ordering is the subtle part. DeclarationOrderer currently sorts by MetadataToken so that the closing test runs last. MainWindowTests now becomes a partial class with a second file. Method tokens across partial files follow compilation order, which I shouldn't depend on. So I'll sort first on whether the method name starts with "Exit", which puts those tests last, and keep token order within each group. Any test named Exit… is moved to the end, so that prefix becomes a naming convention and the doc comment should say so.

Tests should pin down a few things. Click with where picks the toolbar copy or the popup copy as asked, and a where that matches nothing throws. Shows turns false once a tool is removed. ToolbarKeys reflects the configured order. The exit test runs after all the new tests, whichever file declares them.